Thai above-base marks (vowels and tone marks) sit at the wrong height, because each mark's own outline starts some distance above the baseline. Positioning should account for each mark's design. The mark's bottom edge should land on the gap line above the base consonant, so marks from fonts drawn at different heights line up consistently.

In ThaiShaper the mark gets a horizontal offset that centres it over the base: the negative of half the base advance, minus half the mark advance. The vertical offset comes from AboveOffset or BelowOffset on the base glyph. That places the mark's origin at the gap line, not its ink. Most above marks are drawn well above y = 0, so the ink floats too high by whatever the mark's YMin is. The fix subtracts the mark's own YMin from yOffset for above marks only, using the mark bounds from _bounds.TryGetBounds. Then the bottom of the ink sits on the line.

I only apply this when bounds exist and YMax > YMin. An empty or degenerate glyph has no ink, so I leave its offset unchanged. Below marks are untouched, since they hang from their top, and applying YMin there would be wrong. A test should cover three cases: a mark with a positive YMin ends up YMin lower than before, a mark with no bounds keeps the old offset, and below marks do not change.